For unemployment filings where payments are supported, the payment check compares payments only against the employer liability. CSSF and UPAF amounts are left out. A company that correctly pays all three funds gets flagged with a mismatch, and a shortfall on the fund amounts goes unnoticed. The check should compare payments against the full combined liability.

Each employer has three liabilities looked up separately through dataProvider.TotalLiability: the "Employer" amount into taxDue, the "CS Scholarship Fund" amount into csTaxDue and the "UP Admin Fund" amount into upTaxDue. The separate lookups let each fund be reported on its own line. But when EFPCore.SupportsPayments(sourceWorkspaceType) is true, ValidatePaymentsEqualLiabilities receives only taxDue alongside paymentsMade. The comments say this is deliberate. Still, a payment covers everything owed for the filing, so a correct payment fails validation whenever either fund amount is nonzero.

The simplest fix is to pass the sum of the three amounts to the existing validator. I don't want to change the per-fund lookups or the reporting, because the separate lines are still wanted. Both comments need rewording to match the new behaviour. When both fund amounts are zero, the result is the same as before.

Tests should cover three cases:
- Payments equal to the combined total pass.
- Payments equal only to the employer portion now produce an error in additionalErrors when CSSF or UPAF is nonzero.
- Employer-only cases with no fund amounts behave as they did before.